When I browse wheel, hood or spoiler styles on one car and then switch to a car that has only one style of that part, pressing cycle-left in customize mode breaks. The index carried over from the first car is past the end of the second car's style list. Cycling left should land on that car's last valid style without logging errors, so switching cars never leaves customization stuck or broken.

CycleWheelLeft, CycleHoodLeft and CycleSpoilerLeft each decrement their index and wrap it to the last style only when it drops below zero. The indices (wheelIndex, hoodIndex, spoilerIndex) probably persist when the selected car changes, so after browsing on one car the index can point beyond the new car's prefab array. Decrementing by one still leaves it out of range, and the next array lookup fails. The fix is to widen each wrap condition so that any index above Length - 1 also snaps to Length - 1. Resetting the indices on car switch is an alternative, but the reset point would still need a look, and this guard also covers any other path that leaves a stale index. Cycling right likely needs the same review.

The test opens the garage and trims car 1's prefab array for the given part down to one entry through reflection. It cycles left on car 0, which wraps that index to car 0's last style, then selects car 1 and cycles left again. It expects no "ERROR" output, the part to show PartStyle1(Clone), and the buy button to be hidden. The test is parameterised over Wheel, Hood and Spoiler.